The engine test fixture and the worker tests each build the program's service container in their own way. Both load appsettings.json, switch to the test database when MTE_TEST_DB is set, layer on test-specific NSQ and workflow settings, and run Program.ConfigureServices. The two copies can drift apart, so a change to how tests get configured has to be made twice. I want one shared way to build that container, with later setting layers winning and the worker tests' per-test overrides still supported.

Today the EngineFixture constructor builds a settings dictionary with the workflow base URL and NSQ addresses. When MTE_TEST_DB is non-empty it adds ConnectionStrings:DBConnection to that dictionary, then builds configuration from appsettings.json plus that one in-memory collection and wires up a ServiceCollection through Program.ConfigureServices. WorkerTests.StartWorker repeats the same steps with its own NSQ topic and DLQ settings, and adds a second in-memory layer for optional overrides. The only real difference between the two is the number of layers.

I'll pull this into a public static helper on EngineFixture that takes any number of dictionaries. It returns both the configuration and the ServiceProvider, because the worker tests need the configuration back and EngineFixture stores both. Instead of writing the test database into the caller's dictionary, I'll add it as its own layer right after appsettings.json, with every caller layer after it. A caller could then override the connection string if it ever needs to. No current settings dictionary sets DBConnection, and worker overrides already came after it, so effective values should stay the same. Passing an empty overrides layer (overrides ?? []) is harmless.

StartWorker then collapses to one call that passes its NSQ settings and the overrides as two layers. It hands the returned provider to ActivatorUtilities.CreateInstance<TriggerEventWorker>. The existing worker and engine tests are the check here. A useful extra assertion is that an override layer beats both the base settings and the MTE_TEST_DB connection string.